The display wizard works out in several places whether a gauge's limit points are stored in tenths, based on dp_loc bit 0. Each place repeats the same inline expression. If one copy drifts from the others, a gauge's scale and bands would no longer match what the user typed in. The wizard should decide this the same way everywhere, with one documented rule.

Right now, ConfigureGauge and ConfigureAGauge each compute a local scale with IIf((g.dp_loc And 1) <> 0, 10, 1). They divide the stored LimitData points by it when they set the gauge scale and bands. Elsewhere in the WizDisplay partial class, the page that saves edited points multiplies by the same expression before rounding to CShort. The page that loads points into the editor divides by it inline. That is four copies of one rule, and the save path and the load path have to agree exactly, or a round trip silently changes the values. I'll put the rule in one private shared function that takes a DisplayCfgData, with a doc comment that says one decimal means tenths, and call it from all four places. I prefer that to a field or a cached scale because dp_loc is per gauge and cheap to read, and a helper can't go stale.

Behaviour shouldn't change: bit 0 set still means 10, otherwise 1, and other dp_loc bits are still ignored. A test should check, for dp_loc values with bit 0 set and clear, that a point entered in the editor, saved, and reloaded comes back unchanged, and that the gauge scale min and max equal the stored first and last points divided by 10 or by 1.